We need a test that the server's marquee system notice shows and scrolls both on the main scene and during a battle. Getting a logged-in player into a ranked 1v1 battle is currently private to the battle job tests, and another test file copies the same navigation steps inline. Other test classes should be able to reach a battle without duplicating that sequence.

Right now `_enterBattle` in BattleJobTests is private. It creates an account with a lineup, sets `PARAM_STARHONER` under the world lock, logs in, and then runs the UI sequence: main window, qualifying button, first fight-list entry, check-ready confirm. It finishes by waiting up to 60 for `BattleMgr.isBattleStart`. BattleDataAnalysisJobTests repeats that navigation by hand, although it skips the star-honer param. The new marquee test in PlayerJobTests needs its own setup: it seeds a system notice on the server before logging in, checks the main-scene lamp, and only then heads into battle. So it can't use the whole helper.

I'll split out the navigation part as an internal `_startRankedMatch(GameRun)` that starts from the main scene. `_enterBattle` will call it after login and become internal too, which lets the analysis test collapse to a single call. That test will then also get the star-honer param, and it should still run the same way, but I'll confirm it does. One difference to watch: the copied version waited 60 on the check-ready window, while the shared helper only gives 60 to the final battle-start wait. The marquee test should pin down that the notice text is shown and scrolled left of zero, first on the main lamp and then on the battle lamp.